The class that builds the app's message boxes is cluttered. Above the methods there is a comment block that only lists method names, and almost every method has a comment that repeats its own signature. These comments add no information and fall out of date whenever a signature changes. Also, the second parameter of the "GUI mode switch failed" dialog has a misleading name: its old comment calls it the actual mode, but the name suggests a new mode. Please tidy this up so the file reads cleanly. Behaviour and message texts must stay exactly as they are.

Every dialog in this class follows the same pattern. It reads a string from Application.Current.Resources, sometimes fills in a placeholder with Replace, and passes the text to Show with a button set and an icon. Above the methods is a block of line comments that simply lists names such as ShowDuplicatedInstance, ShowFirewallAlert and ShowFupValidatorError. Then nearly every method is preceded by a comment like "//ShowAskSaveOnExit" or "//ShowUpgradeConfirmation(selectionMap = null)". These only copy the declaration that follows. Some already disagree with the code: "//ShowGuiModeMessage(eGuiMode mode)" does not match the real parameter, which is guiMode.

These echo comments describe nothing, so I am deleting them rather than rewriting them into XML docs. Converting them would mean writing new documentation for each dialog, which is a separate job. The method names and the resource keys already say what each dialog does. The comments that do explain something stay. One example is the note in ShowDuplicatedInstance about filling texts with Replace instead of string.Format so that stray braces in a translation cannot break formatting. I am only removing the pure signature echoes.

The one code change is in ShowGuiModeSwitchFailed. Its second parameter is called newMode, but the comment above it gave the signature as (eGuiMode target, eGuiMode actual). That means the value is the mode the GUI actually ended up in, not a new mode it is moving to. "newMode" reads like a synonym for the target, which is the opposite of what is meant. I am renaming it to currentGuiMode so it pairs clearly with targetGuiMode and matches the guiMode naming used elsewhere in the class. As far as I can tell, the body only branches on targetGuiMode to choose the text, so the parameter is probably not referenced inside the method. I will still confirm that before relying on it.

A parameter rename does not change anything for positional callers. It does break any caller that passes the argument by name, as in newMode: something. I need to search the project for named-argument uses of ShowGuiModeSwitchFailed and update them in the same change. The same check applies to anything that might call it through reflection, although that is unlikely for an internal dialog helper.

This fits the wider cleanup I am doing across the project. Elsewhere I am removing a redundant enum cast in the verbosity converter and replacing terse locals such as m, temp, ruleIn and ruleOut with descriptive names. I am also comparing against SystemInfo.SYSINFO_RESET instead of a bare zero, and renaming processName to processNames where it holds a list. In this file the only non-comment edit is the parameter name. None of the Show calls, resource keys, button sets or icons change, so no dialog should look or behave differently.

This class goes through Application.Current.Resources, so it is awkward to unit test, and a comment-and-rename cleanup adds no new behaviour to test. The useful check is that the project still builds. Any named-argument caller of ShowGuiModeSwitchFailed would show up there as a compile error. If there is any existing coverage of the mode-switch failure path, it should still show the same message for each target mode whatever value is passed as the current mode. That confirms the rename did not accidentally wire the second argument into the text selection.